The stereo DSP routine in the audio capture service is harder to read than it needs to be. At its top it copies the buffer, the byte count and the input gain into local aliases (`buf`, `count`, `raw_gain`), so the loop and the call that hands data to subscribers use different names from the method's own parameters. The restart handler also spells out the full namespace for `Task.Run`. I want this cleaned up so the code reads directly against its parameters, with no change at all to the audio output, the gain, the frame handling or the event data.

Right now the processing method starts by copying `buffer` into `buf`, `byteCount` into `count` and `InputGainDb` into `raw_gain`. It then computes `gain_lin` from `raw_gain` and uses those aliases everywhere: the frame loop, the partial-frame guard `i + 3 >= count`, the reads of `rawL` and `rawR`, the writes of `outL` and `outR` back into the buffer, and the final `OnAudioDataAvailable?.Invoke(buf, 0, count)`. None of these aliases does anything useful. `buf` points to the same array as `buffer`, and `count` is a value-type copy of a parameter the method never changes. Anyone reading the code has to keep checking that the two names mean the same thing.

My plan is to delete the aliases and use the parameters everywhere. `gain_lin` gets computed straight from `InputGainDb`. Since the property is read once, before the loop, it stays fixed for the whole buffer just as before. I am keeping the other snapshot locals, `doHP`, `doEq`, `doAgc` and `doLimiter`. Unlike the aliases, they freeze the DSP switches for the whole buffer, so a property that flips halfway through can't split one buffer into two kinds of processing. That is a real job, so they stay.

Behaviour does not change. The loop still steps by 4 and still stops when `i + 3 >= byteCount`, so a trailing partial frame is still left alone, as the comment says. Samples are processed in place in the same array, and subscribers get that same array with offset 0 and `byteCount`. The comment warning that subscribers must copy the reused buffer is still accurate.

In the device-stop handler I am shortening `System.Threading.Tasks.Task.Run` to `Task.Run`. That only works if `System.Threading.Tasks` is in scope through a using directive or implicit usings, so I need to confirm the file compiles before relying on it. Another `Task` type coming in through the usings would also be a problem. As a test, feeding a known stereo buffer, including one whose length is not a multiple of 4, should give the same output bytes and the same event arguments as before, with the last partial bytes left untouched.